When the saved high-score file is corrupt, loading it only avoids throwing. The caller does not get a usable list back, and the file is probably not repaired. A corrupt file should load as the default high-score list, and that list should be written to disk, so the game and later loads see valid scores.

Today `LoadHighScores` wraps the deserialize in a try. On failure, the catch disposes the container, calls `CreateEmptyHighScores(filename, load_device)`, and disposes again. It never assigns `data`, so the caller gets whatever `data` held before the failure, probably nothing useful. The read stream is also still open when `CreateEmptyHighScores` tries to write the same file, which probably gets in the way of the rewrite.

My fix is to close the stream first, let `CreateEmptyHighScores` write the defaults, and then call `LoadHighScores` again so the defaults come back through the normal read path. I prefer this over building the default list in the catch, because it returns exactly what is now on disk. The edge case is recursion: if the freshly written file were still unreadable, the call would loop, so the default writer has to produce valid data.

The test should write a truncated XML file and load it. It should check that entry 0 is "AAA" with 1000 and entry 9 is "JJJ" with 100. It should also re-read the file to confirm it holds the same scores.